The staff holder and the available-staff panel both carry a conditional comment above the energy bar fill that guesses at integer truncation without settling it. Both comments should go, leaving the displayed energy text and the bar's behaviour exactly as they are.

In Dept_StaffHolder, the energy bar's fillAmount is set to assignedStaff.Energy divided by assignedStaff.TotalEnergy. A comment above it hedges: if both values are integers, the result truncates to zero until energy is full. Dept_AvailableStaffPanel has a near-identical hedge above its own energy_bar assignment. Neither comment states what the types actually are. Each is a conditional warning that a reader has to chase down in the staff class. I am removing both together so the two panels stay consistent. I am not touching the Color comment further down, which sits under the fillAmount < 0.25f check.

Removing the notes does not answer the question they raise. Whether Energy and TotalEnergy are integers still needs a look in the staff class. If they are, the division needs a real fix, tracked on its own rather than left as a maybe in comments.

This is a comment-only edit, so runtime behaviour does not change and there is nothing new for a test to pin down. A test that checks fillAmount for a partial energy value, such as 30 of 100, would settle the open question directly.